The magic dragon view no longer fits the shared UI and graphics layer that the rest of the game now uses. It listens for window-close notifications under an old event name. It asks for assets and windows with loading modes that other views have stopped using. It also picks a realtime shadow setting that probably no longer matches the projector manager. The view should build, react when other windows close, load its model and open its develop and chat windows, and show its dragon shadow like the other migrated views. Dragon interactions should not break after the framework update.

Right now the magic dragon view registers `OnUIClosed` in its setup against `HonorFore.Game.GameEvent.OnWindowClosed`. It removes the same pairing on teardown, using a fresh `EventCallBack` over the same method and relying on delegate equality. Its loads pass several different `ELoadType` values. The model load with a callback uses `AssetBundle`. Opening `MagicDragonDevelopWindow` and `MagicDragonChatWidgets` uses `Prefab`, and so does the second load that ends by calling `PlayAnim`. `AddShadow` sets the global shadow type to `EnableRealtimeShadows` and the resolution to `High`.

The other views touched in this same update show where the framework is going. Their window open/close subscriptions move from `UIOpened`, `UIClosed` and `AfterWindowOpened` to `SG_OnUIOpened` and `SG_OnUIClosed`. Every `ELoadType` they used (`Frame`, `Normal`, `None`, `Folder`) collapses to `ELoadType.Default`. So the loader probably now decides the source itself and no longer wants a hint from each caller. The dragon view's names are probably stale in the same way, and it should follow the same convention instead of keeping its own special cases.

I change the close event to `SG_OnUIClosed` in both the `AddEvent` and `RemoveEvent` calls. Those two have to move together. If only one changes, either the handler never fires or it is never removed and can run on a destroyed window. I also switch the four load/open calls to `ELoadType.Default`. I considered keeping a distinct mode for the model load because it used to be `AssetBundle`. But none of the other migrated callers keep a distinction, and `Default` keeps the view consistent with them. For the shadow I use `RealtimeLowRes`. I leave the `High` resolution line alone. It is worth checking later whether a low-res shadow type combined with a high resolution setting looks right on the dragon, or whether the manager ignores one of them.

Other things still need a look. `OnUIClosed` probably inspects its arguments. I should confirm that `SG_OnUIClosed` is dispatched with the same argument shape as the old event, so the handler's checks still hold. The `Default` load mode has to resolve the dragon model and both windows from wherever they actually live now. That deserves a check for each asset, especially the model that used to come from an asset bundle. Any other places in the project that still use the old event or load-type names need the same treatment. That work is happening in parallel in other files.

A test should pin down several things. Opening and then closing another window while the dragon view is up invokes `OnUIClosed` exactly once. After the view is destroyed, closing a window no longer reaches it. The dragon model loads and its callback runs, and the load ending in `PlayAnim` still starts the animation. The develop window opens with the current dragon data, and the chat widgets open. After `AddShadow`, the global shadow type reads `RealtimeLowRes` and the resolution reads `High`.